The server list on the Create SQL Table wizard page is fragile. The SQL Server browse runs on a pool thread, and if it fails because the browser service is blocked or there is no network, the exception escapes and takes the whole Studio down. The same thing can happen on Windows, not only on Mono. The scan is also started in the page constructor, so results may come back before the control has a window to post them to. The page should simply show no browsed servers when the scan fails, and it should only list servers once it is ready to display them.

Today the constructor fills listServers.Text from RecentSettings, calls UpdateDisplay, and then calls UpdateServerList straight away. That kicks off the scans, including FindSqlServers2, which runs on a pool thread. After the Mono check it calls SqlDataSourceEnumerator.Instance.GetDataSources() and adds each row that has a server name through AddToServerList. Nothing catches errors. The existing comment already admits that an unhandled exception on this pool thread ends the Studio. The Mono guard only covers NotImplementedException on Mono. A network failure, a firewall blocking the browser service, or some other runtime error during GetDataSources would still end the process.

My fix is to wrap the enumerator call and the row loop in a try and catch SystemException. A failed browse then just adds nothing. I am catching SystemException rather than Exception so that I cover the runtime and network failures I expect without making the catch as broad as it could be. I keep the Mono check as an early return because it is cheaper and it documents the reason. Any rows added before a mid-loop failure stay in the list, which is fine. The second issue is timing. The results reach the control by posting to its handle, probably through AddToServerList using Invoke or BeginInvoke, and that fails if the handle does not exist yet. So I move the UpdateServerList call out of the constructor into an OnHandleCreated override that calls the base first. One edge case is that the handle can be recreated. That would start the scans again, so I should check whether UpdateServerList clears the list first, or whether duplicates could appear.

A test should make GetDataSources throw and check that the page stays alive and the list only holds the recent setting. It should also check that no scan starts before the handle is created.